The About box misbehaves in two cases. Hosted where no entry assembly exists, such as the WPF designer or a test runner, the version text throws instead of showing a version. Changing the OK button's text at runtime also never refreshes the bound button. Both should work.

The version property builds its text from Assembly.GetEntryAssembly().GetName().Version.ToString(VersionCount). GetEntryAssembly returns null when the process is not launched from a managed executable, for example under the designer surface or some unit test hosts. That makes the getter throw a NullReferenceException and breaks the control there. I'll fall back to GetExecutingAssembly when the entry assembly is null. That still shows a meaningful version, the control library's own, instead of failing. Real applications are unaffected because they still report the entry assembly's version. Returning an empty string instead is the other option, but that would hide the version entirely.

The OKButtonText setter assigns _okButtonText and stops there. It never calls RaisePropertyChanged, so bindings never see the new value. The fix is to raise it with "OKButtonText" inside the existing value-changed guard, and that name must match the property exactly. A test should set OKButtonText, assert PropertyChanged fires exactly once, then set the same value again and assert nothing fires.